Bound controls on Mono still misbehave in two ways. After pressing Normalize on the weight tab, the weight text box shows a rounded value (today "0.57") instead of the full normalized value, 0.5714286. The normalized weights should keep their full precision, so that the vertex weights written on Output add up to 1. On the middle-bone tab, the balance slider and its text box are bound to the same value but do not reliably follow each other. Moving the slider should update the text, and typing a number should move the slider, as they do on .NET.

The observable value raises ValueChanged next to PropertyChanged, because Mono's bindings only listen to the plain event. In the setter I currently walk a full StackTrace to guess whether a Binding is doing the write. When one is, I tell only the handlers that are not Bindings or whose binding has DataSourceUpdateMode.Never. That is too coarse. Every two-way binding is silenced, not just the one whose control is being typed in. So when the balance text box writes the value, the slider, which is also two-way, is probably never told. The stack walk also cannot tell a user's edit from Mono's habit of writing a control's value straight back while it is still pushing a value into that control. With a slider that write is a rounded number, and I think a write-back like this is also how the normalized weight ends up stored as the shorter text-box value.

I want to know which Binding is writing, not just that some Binding is. Binding raises Parse just before it writes to the source. So I will turn ValueChanged into an explicit event over a private valueChanged field. When the subscriber's Target is a Binding, the add accessor hooks its Parse and the remove accessor unhooks it. OnParse records the sender in a writer field. The setter reads writer and clears it at once, so a later programmatic set is never blamed on a stale Binding. While handlers are running, a notifying flag is set in a try/finally. Any write that arrives with a writer during that window is a Mono write-back, and I drop it, as .NET does. Outside that window I notify every handler except the one whose Target is the writer, so the control being typed in keeps its text. This also removes the stack walk and the System.Linq import.

There are edge cases. If Parse fires but no write follows, for instance because conversion fails, writer stays set until the next set consumes it. I can probably live with that, but it is worth keeping in mind. A plain set made inside a handler still goes through, because writer is null then. Handlers that are not Bindings are always called.

The tests should pin down three things. After Normalize, the text box shows 0.5714286, and after Output, vertex 4's four weights sum to 1. On the middle-bone tab, setting the slider to 25 shows "25" in the balance text box. Typing "50" into that text box moves the slider to 50.